In SlotUpgrader, the field holding the number of slots to unlock at the current upgrade level is called tempSlotCount. Nothing about it is temporary. It is read from the slot upgrade data, drives which slots unlock from the end of the list, and is kept as prevSlotCount. The misleading name makes the activation logic harder to follow and easy to misuse. It should be named for what it holds, with behaviour unchanged.

Right now tempSlotCount is set in the data update from slotInfo.FirstDetail[upgradeLevel - 1]. ArrangeMachineActivations uses it in four places. First, it gates the work on the count being above zero, and logs a prefabName problem with slotType otherwise. Second, it decides which slots stay locked: index i is locked while i < machineList.Length - tempSlotCount. Third, it is copied into prevSlotCount. A second "> 0" check then gates the loop over cellList. The value is the count of slots opened from the end of the list, so "temp" hides its meaning and sits badly next to prevSlotCount. I'll rename it to unlockedSlotCount, which matches the comment about slots unlocking from the end.

This is a pure rename of a private field, so nothing outside the class depends on it. I'm not renaming prevSlotCount or itemPreparationTime, because their names already say what they hold. The bounds stay exactly as they are: the strict comparison, the 1-based to 0-based index, and the two "> 0" guards. An off-by-one slipping in during the edit would be the real risk, so I'll compare every use carefully. I'm doing similar vague-name cleanups in neighbouring classes at the same time. No new test is needed. Existing behaviour should hold: with five slots and a count of two, indexes 3 and 4 open, and a count of zero still logs the problem message.